The native-bridge helpers for media resources and media elements in Module1 have inconsistent ad-hoc names, such as the rough__ prefixed ones. They should follow the same class-and-method naming used for the questionnaire helpers. Then a reader can tell at a glance which native type and member each helper serves, and the two identical resource-id accessors become distinguishable. Behaviour must not change.

Today Module1 exposes small static helpers over CMediaResource and CMedia pointers. Each one resolves the managed model through ResourceOf or NativeModel.Of<MediaModel> and returns a field. Their names are loose: rough__resourceIsDeleted, rough__oDElementGetOdtiId, and so on. Two of them, rough__mediaResourceGetId and rough__resourceGetId, both return ResourceOf(r).Id, and nothing in the name says why there are two. The questionnaire helpers are moving to a CQuestionnaire__Method scheme, and QuestionModel's comments are moving to cite names like CQuestion__GetOwnerId. Media should match. I will use CMediaResource__IsDeleted, __GetLanguageId and __GetBaseType, plus CMedia__IsDeleted and __GetOdtiId.

For the two id accessors I could fold them into one, since they do the same thing. I'd rather keep them separate and name them by the kind of caller each serves: CMediaResource__GetIdForResources and CMediaResource__GetIdForControls. That keeps each call site's intent visible. It also leaves room if the two ever need to diverge, and merging them would be a behaviour decision this rename should not make. The bodies stay exactly as they are. Every caller in other files still needs updating, and I'll rely on the build to find any I miss, because the old names will no longer exist. A test should pin down that each renamed accessor still returns the model's IsDeleted, LanguageId, BaseType and Id values unchanged.